The tests never check that pressing Cancel on the tower generator actually stops a long write while the form's own message loop is running, as it does for a real user. A cancel that only lands after the write finishes would go unnoticed. Add coverage proving a tall write stops partway and reports the cancelled count.

The existing tests drive the form from the test thread, so cancellation is never exercised the way it happens in use: the write runs on the UI thread's message loop and the click arrives as a queued message between awaits. If GenerateAsync did not yield, or the btnCancel handler's request were only seen after the loop ended, every member would be written and nothing would fail. I need a model big enough that the write cannot finish in one slice, so I load the Example60m4Leg preset and set each segment's Subdivisions to 20, then record Geometry.Members.Count.

I run the form with Application.Run and let a WinForms Timer act as the user. Its first tick starts GenerateAsync. Later ticks click Cancel once progressBar.Value is above zero, and close the form once the task has completed. The check only proves anything if a click can land while the task is still running. The assertions require api.FrameCount to fall between 1 and members - 1. They also require the last message to equal Strings.Format("Msg_DoneCancelled", api.FrameCount), so the reported count matches what was actually written.